The folder locker reports and handles locks incorrectly in a few cases. Asking who holds a folder names the last holder (or "unknown user") even after that holder has let go, because the status file is never cleared. An empty alternative lock file name is not treated as the default lock, so releasing with "" leaves it held. A folder the user chose to open read-only acts as if locked, so a later write request never asks again. The locker should report only real holders, treat "" as the default, and retry read-only folders.

GetExternalUser builds a FolderLockState with no alternative name, sets its folder and goes straight to ReadStatusFile, reporting whoever the status file names. But the status file outlives the lock: once a holder releases, the file still names them, so IsFolderLockedByOtherUser and the in-use prompt report a lock nobody holds. An empty folder with no lock file gives Components_TXT_UnknownUser instead of nobody. It also ignores altLockFileName, so it checks the wrong lock file when one is passed. I want to pass altLockFileName into the state and first probe the lock file with IsLockFree for the requested access mode, returning an empty string if it can be opened now or is missing. Only if the probe fails do I read the status file. I prefer this to clearing the status file on release, since a crashed holder never releases; the lock file is the truth.

The folder list matches entries on s.AltLockFileName == altLockFileName. The stored value is probably null for the default lock, so a caller passing "" never matches and cannot release or query its own lock. I normalise empty to null in all three comparisons.

When the user picks OpenReadOnly, the entry kept is read-only and, since FolderAccessState now starts as noAccess, holds no claim. A second write request on it probably succeeds without asking the user again; I route read-only entries through the same branch as unlocking so they are dropped and a fresh claim is tried. Tests should pin that the second request asks again and Stop fails, that a released lock reports no other user despite the stale status file, that "" locks and releases the default, and that a held lock file with no status still yields the unknown user.